The test type enumeration only covers the existing kinds, ending with Other. It has no way to represent functional tests measured in PSI, loaded functional or operational pressure tests measured as a percent fall-off, or go/no-go tests graded without thresholds. Code and data that deal with these tests need proper values for them.

Today the enum ends at Other, which has a "TestTypeOthers" description. Any functional, loaded-functional, operational-pressure or go/no-go test would have to be stored as Other, and that loses the unit and grading rule. I'm adding four members after Other, each with a Description key in the same "TestType…" style as the existing one. The members have no explicit values and take the next implicit ones, so the existing members keep theirs. That matters if these ints are persisted. Putting the new members anywhere but the end would shift the existing numbers.

The related threshold enum is gaining functional and loading fall-off thresholds, which fit these types. GoNoGo intentionally has no threshold. The new Description keys probably need resource entries, and that still needs a look. A test should pin the integer values of the existing members and check that each new member resolves its description.